Data access is being consolidated into AM_Net_Manager, and the older namespaces (NetManager, AM_GlobalData, AM_Logic, AM_Logic_Valid, AM_BaseData.BaseInfo, AM_Net_Manager.BaseInfo, AM_Net_Manager.Tables) are being retired. This form still imports them. It must build against the consolidated layer without references to the retired namespaces.

The form's import block still pulls in NetManager, AM_BaseData.BaseInfo, AM_Net_Manager.BaseInfo, AM_Logic_Valid, AM_Logic, AM_GlobalData and AM_Net_Manager.Tables next to AM_Net_Manager. In the sibling files, calls through Base.Instance and the old Net_DB.admin, Net_DB.db and Net_DB.LOGIN targets are moving to Net_Procedur.Instance with Net_DB.Net_DB_Manager or Net_DB.Net_DB_Company. Once those older namespaces are gone, any using that names them breaks compilation, even if the file never touches a type from them. So the fix here is to drop those imports and keep AM_Net_Manager and the DevExpress and System ones.

Before dropping each namespace, I still need to check that the file body does not depend on a type that lives only there. If it does, that call site has to move to the Net_Procedur equivalent, just as in the other forms. No behaviour should change. The real check is a clean build, plus the new Net_Procedur tests passing.